Running Restructure a second time on a database that an earlier run only partly upgraded fails, because steps already applied error out. Restructure should skip what is already in place, apply what is still missing, and leave order saving through ORDERRECORD working.

Today the restructure routine runs plain ALTER TABLE ... ADD statements for columns such as LOCAL_DB.ServerId, AUTO_SUBITEM.USEDBY and MSG1–MSG4, the APOS_TEMPSI IUSEDBY and IMSG columns, and AUTO_STOCK NCQty/NCValue. If a run stopped part way, a second run hits the first column that already exists and SQL Server raises an error. The remaining steps never run, and ORDERRECORD or UAUTOSTOCK may then depend on things that are missing. I am guarding each ADD with an "if COL_LENGTH(...) is null" check on one column of that group. That is simpler than catching errors per command, and it keeps the ordering, for example NCQty being added before the ALTER PROCEDURE on UAUTOSTOCK. Table creation probably needs a similar existence guard. That still needs checking further down, including for AUTO_Chef and Cust_StateCode.

The test drops APOS_Customer.Cust_StateCode and the AUTO_Chef table, then clicks Restructure. It asserts that no message box appears, that the column and the empty table are back, and that ORDERRECORD with TBLORDERCHECK still runs.